In App, the doc comment for askToInstall ("Asks whether to install an offered update…") sits above quit instead of above askToInstall. It stacks with quit's own summary, so quit shows two summaries and askToInstall shows none. Each method should carry only its own description.

Right now two summary blocks stand back to back above quit. The first one is about the update prompt: asking whether to install an offered update, with closing the window counting as "Later". The second is quit's real description: the pet's windows close first, then the UI loop, and after that Program.Main stops the KWin bridge. askToInstall, a few lines further down, has no comment at all. This looks like the comment was left behind when the methods were rearranged. Two summary elements on one member is malformed doc XML, and tooling may warn about it or pick the wrong text.

The fix is to move the update-prompt summary, word for word, to sit directly above askToInstall. The text still describes that method correctly, so only its position changes. No behaviour changes and nothing calls anything differently, so no test is needed. If the build reports duplicate-summary warnings, they should go away. The edits to the settings window and the tests are separate work and don't depend on this.